For a double weld seam (more than one fillet with a gap between them), the 3D fillet solids do not sit where the 2D drawing puts the seam strips. The second fillet is shifted the same way as the first instead of landing on the far side of the gap, and the first does not allow for its own throat when it clears the gap. So the 3D model and the 2D view disagree. Both fillets should sit either side of the gap, matching the 2D strips, in every routine that builds these solids.

In both places that extrude the fillet profile, the first solid is shifted sideways by verso·a/2, plus x0 when numero_cordoni > 1 and dist_cordoni > 0. Today x0 is only half the gap. The second, mirrored solid is shifted by −verso·a/2 + dist_cordoni/2. That second term always adds half the gap in the positive direction, whatever the side, so the second fillet is not mirrored across the gap. It also ignores the numero_cordoni guard that x0 obeys. As a result the two solids are not placed symmetrically, and their extents do not line up with the 2D strips.

I want to make x0 (dist_cordoni + a)/2, half the gap plus half a throat, so the first fillet clears the gap the way the 2D strip does. The mirrored fillet should then subtract x0 rather than add a fresh dist_cordoni/2. That makes it a true mirror of the first, and the guard now applies to both. I could patch only the second translate, but then the first fillet would still be off by half a throat. Reusing x0 keeps the two shifts from drifting apart again. The same fix has to go into both routines, since they share this code. I'll also reword the comment on the transform order to describe the new shift.

On edge cases: with a single fillet, or with dist_cordoni of 0, x0 stays 0, so the first solid is unchanged. The mirrored one changes whenever dist_cordoni > 0, including when numero_cordoni ≤ 1. Before, it still picked up half the gap there; now it does not, which I think is correct. For tests, the existing seam test already checks the shared extents of the two solids. I'll add a check that for each fillet, elements 0 and 2 of the solid equal elements 0 and 2 of the matching 2D strip. That pins the 3D placement to the 2D drawing on both sides.